The 8-second flee duration for the Echo's headbutt cycle is a bare literal. It appears as the default of `Escape`, in the Recovering-to-Fleeing transition, and at a call site in the controller. The controller also hard-codes the dive and recovery durations when it computes the network phase. These copies can drift apart, so timings should come from one source.

Today `HeadbuttCycle.Escape` defaults to 8 seconds. The Recovering stage calls `Escape(8)` when its timer runs out. Separately, `EchoController` calls `cycle.Escape(8)` when the copied original spots the Echo. It also divides `cycle.Remaining` by 0.75f and 0.55f to get `remotePhase`, and its comment says those are the Diving and Recovering durations. `RecoverySeconds` already exists as a member of the cycle, but the phase math does not use it. If anyone tunes a duration in one place, the controller's copy silently goes stale and the animation phase goes wrong.

I want one named `FleeSeconds` on `HeadbuttCycle`. The parameter default has to be a compile-time constant, so it should be a `const`. I will use it for the default, for the Recovering transition, and for the controller's call. The controller should also read `DiveSeconds` and `RecoverySeconds` from the cycle instead of restating them. I still need to check that `DiveSeconds` exists and is public. The `Reset(25)` friendly duration stays as it is. A test should check that after recovery the cycle enters Fleeing with `Remaining` equal to `FleeSeconds`. It should also check that `Escape()` with no argument gives that same value.